Several spots in the fading hardware code hold intermediate or unused locals. One is an `object` that is declared only to be cast in the next statement. Others are status or size values that are assigned and never read. These produce compiler warnings and clutter the code. Remove them and leave behaviour exactly as it is.

In the U2 config fallback, when `faderU2Config` is still the -1 sentinel, the code declares `object obj = null`, stores the result of `Enum.Parse(typeof(N5101AFaderU2Config), n5101AConfig, true)` in it, then casts it on the next line. The temporary adds nothing, so I cast the parse result directly into `faderU2Config` inside the same try. The catch still receives every parse failure, including a null or empty variable. Numeric strings are still accepted even when they name no member, and I am not changing that here.

The same cleanup applies elsewhere. The `viStatus` results from `VisaInterop.Close` are overwritten and never checked. `serialNumber` is never used. `dramSize` from `TestForDram` is discarded. The Deserialize temporary and `h1` can be inlined. In each case the call itself has to stay, and only the dead binding goes. Behaviour does not change, so the check is that the build is clean and, probably, that existing tests of the config parsing still pass.